When the host encoder cuts each H.264 picture into several slices, the Annex-B parser puts the cached parameter sets in front of every keyframe slice, not once per picture. The viewer then mis-decodes or miscounts those pictures. A sliced keyframe should come out so the viewer decodes it as exactly one picture.

Today, for each slice, AnnexBParser checks IsKeyframeSlice on the NAL type. If it is a keyframe, it prepends the cached VPS (H.265 only), SPS and PPS to the access unit. With sliced x264 output, every slice of an IDR picture is a keyframe slice, so each one gets its own copy of the parameter sets. A parameter set arriving between slices of one picture probably makes the decoder treat the next slice as the start of a new picture. The fix is to give the parameter sets only to the slice that starts the picture. That is the first bit of the slice header right after the NAL header: first_mb_in_slice == 0, which is ue(v) "1" in H.264, and first_slice_segment_in_pic_flag in H.265. The H.264 NAL header is one byte and the H.265 header is two, so I read byte 1 or byte 2 and test 0x80. I also require slice.Length > 2 so a truncated slice can't index past its end. The class summary needs to say "before the first slice".

I'd rather read this one header bit than track picture boundaries or count slices, because the bit marks the start of a picture exactly and needs no state. For the test, the viewer should be fed h264 encoded with sliced threads, which produces more than 30 access units. It must decode exactly 30 pictures. One extra slice has to be sent at the end, since the decoder only knows the last picture is complete once the next one begins.